The MOLE's cube shape digs the wrong volume. The cube's half-extent is supposed to match the selected size, but it comes out one voxel larger for some sizes and not for others, so players remove more terrain and gather more ore than the size setting suggests. The cube should cover exactly the selected size, the same way at every size. The machine job tests depend on how much ore the player gets from digging, so they need to keep gathering enough ore under the corrected cube size, and their expected counts need to match.

In the cube case of MOLEActionInfo, currentSize becomes 2 * currentSize + 1 and is then halved with Mathf.RoundToInt. That value is always a whole number plus one half. Unity's rounding probably sends halves to the nearest even integer, so a size of 1 becomes 2 and a size of 2 stays 2. The half-extent used for intMin and intMax is therefore sometimes the size and sometimes one more than it. Using FloorToInt always gives back the original size. I am keeping the surrounding arithmetic as it is rather than reworking the shape code, so the fix stays confined to this one call.

A smaller cube means each dig yields less ore, and this test class relies on dig yields. The chained scenario builds two smelters, crafts parts 4–7, and then crafts the elevator, planter, terminal and resource gate. It currently digs at two points, (5.5, 4, 5.5) and (15.5, 4, 5.5), through BuildJobTests.DigOre. With the smaller cube that may no longer produce enough ore for all the crafting. I am adding a third point at (9.5, 4, 5.5). That matches a point the build job test already uses in its own DigOre call, and it restores enough material without rewriting the scenario.

The extra dig leaves more of resource 1 in the player inventory. I need to re-derive the two exact assertions on Count(1). After the terminal click the tuple becomes (21, 0) instead of (17, 0). At the gate it becomes (11, 0, 0, shown) instead of (7, …). The terminal-side count stays 0 and the parts 6 and 7 counts stay 0, which confirms that the rest of the flow consumes the same amounts as before.

The tests should pin down the exact ore counts, not merely that they are positive, so that any future change to the cube extent shows up immediately. The equipment tests also need checking, since their dig totals and the voxel they assert to be cleared both depend on the cube extent. The build test's dig points need the same check, so that each remains a meaningful regression check on the corrected size.